The generated ReceiptDisplayControllerGenerated class does not build. It is spread across several files, but one of its declarations is not marked partial, and that file also carries imports it no longer needs. It should compile as one class with the other generated parts.

Today this file declares ReceiptDisplayControllerGenerated as a plain abstract class deriving from an unqualified BusinessLineControllerBase<ReceiptDisplayModel>. The other generated files declare the same class as abstract partial. C# requires every declaration of a partial type to carry the partial modifier, so the class cannot compile as it stands. The fix is to add partial here. Renaming or merging the class would break the split the generator relies on.

All partial declarations must also agree on the base class. The other parts now name AlneDex.BLTemplate.Mvc.BusinessLineControllerBase explicitly. I still need to check that the unqualified name in this file resolves to that same type through its usings and enclosing namespaces. I am also dropping the MetaModels.Expressions, AlneDex.ConfigSection and NWMvc imports, which probably are no longer used here. The test that matters is that the project builds and the controller's base type is the AlneDex one.